Every place that sends an authorized electronic document or records its SRI status turns the document number into text and then parses it back into an integer. This happens for liquidaciones, retenciones, guías and notas. The number should go through unchanged, so the mail body and status updates use it as it is, with no pointless conversion that could fail at runtime.

Here, after the liquidación is authorized, the mail body comes from GeneraMensaje.crearMensajeCorreoAsync("03", Convert.ToInt32(numero_.ToString())). That string round trip gains nothing when numero_ already has the type the callee wants. It also hides the real types from the compiler. If numero_ were ever wider than an int, or its text were not a plain integer, the failure would only show up at runtime. The same pattern repeats for codes "04", "06" and "07", and in Remision and DevolucionFactura ActualizarStatusSRIAsync calls. So I fix it everywhere at once rather than only in this liquidación path.

I could write Convert.ToInt32(numero_) instead, but that still masks a type mismatch. Passing numero_ straight through lets the compiler confirm it matches the parameter type of crearMensajeCorreoAsync and ActualizarStatusSRIAsync. I still need to check that those signatures and every caller's numero_ agree. A test should pin down that the "03" message and the status updates receive the same number as before for a normal liquidación.